The subsystem name and output path stored on 3D views are read under parameter names that no longer match each other. This file reads SYSTEM_NAME and SYSTEM_SUBDIR, while related analysis code uses ELBENOR_Syst_Name/ELBENOR_Syst_Directory and the Dynamo export uses REFSYSTEM/REUSED_IN_ANALYSIS. A subsystem defined in one place can therefore go unrecognised in another, or have its results written to the wrong directory. All readers should agree on one subsystem-name parameter and one subsystem-path parameter, so subsystems are found and located consistently throughout the add-in.

At present this code reads SharedParameter.Parameter.SYSTEM_NAME from the active view to pick the current system. It reads it again in two loops over temp_views, and in one of them it reads SYSTEM_SUBDIR as the subsystem directory, falling back to defaultSubdirectory when the read fails or the value is blank. Other readers of the same view data use different enum members: ELBENOR_Syst_Name/ELBENOR_Syst_Directory in the analysis export, and REFSYSTEM/REUSED_IN_ANALYSIS in the Dynamo mapping. Those names probably point at different shared parameters, so a view tagged through one path can be invisible to another. The fix is to route every reader through BrareRio_SubsystemName and BrareRio_SubsystemPath.

I keep the reads in place and only swap the parameter identifiers. Adding a fallback that tries the old names as well would keep the inconsistency alive and make results depend on whichever parameter happens to be filled in. The existing blank and failed-read handling stays as it is, so a view with no path still goes to defaultSubdirectory. Relative paths still get resolved against the directory. That call needs qualifying as FileSystem.Utils.makeAbsolutePath, probably because a Utils name has become ambiguous in this namespace. I should check that the enum members and that class exist and that nothing else still uses the old names.

A test should check that a view carrying BrareRio_SubsystemName and BrareRio_SubsystemPath resolves to Path.Combine(path, name) + ".cdb", with a relative path made absolute. It should also check that a blank path falls back to the default subdirectory, and that views with a blank name are skipped.